Two problems in `Dbase` need fixing. `new Dbase(false)` still ignores key case, so "Key" and "key" collapse into one entry even though the caller asked for exact keys. Separately, restoring properties text whose last character is a lone backslash breaks instead of keeping it. Both should behave predictably, with tests covering them.

The `Dbase(bool ignoreCase)` constructor builds its dictionary with `StringComparer.OrdinalIgnoreCase` whatever the flag says. I'll pick `Ordinal` when the flag is false. In the properties unescape loop, after a `'\\'` the code reads `inChars[off++]` without checking that `off < end`. A backslash as the final character therefore reads past the buffer. I'll only treat it as an escape when another character follows, so a trailing backslash stays literal. `RestoreProperties` probably goes through that loader, so the key comes back as `f` followed by a backslash.

In the existing restore test, I'll end the input with `f\` and assert that this key exists and that the count goes from 5 to 6. I won't pin the value. A new test builds an exact and a loose `Dbase`, each with "Key" and "key". The exact one should hold two entries. The loose one should hold one entry, and `loose["KEY"]` should be 2. That relies on `Dbase`'s collection-initializer `Add` overwriting a case-equal key rather than throwing, which I still need to confirm.